The default gamepad bindings for gameplay still refer to joystick controls by an older set of names, such as stick vertical/horizontal axes, the right bumper and a Select button. The rest of the input code is moving to one consistent vocabulary for standard controller inputs. These defaults should use that vocabulary so they build and still map to the intended physical controls after platform conversion, including PS4. The camera, steering, recenter, jump-jets and score-menu actions should behave as players expect.

Right now the gameplay defaults build an InputBinding array from StandardJoystick values named in the old style. CameraKey uses RightStickVertical and RightStickHorizontal, SteeringKey uses LeftStickHorizontal, RecenterCameraKey uses RightStickClick, JumpJetsKey uses RightBumper, and OpenScoreMenuKey uses Select. The array is then passed to InputUtility.ConvertStandardKeysToPlatformKeys with isPS4. The menu bindings and the InputSource names are being renamed at the same time, so these old joystick names will no longer match the enum.

I will translate each old name to its counterpart in the new vocabulary: analog X/Y per stick, analog click, and shoulder instead of bumper. This is a rename, so I will not change which physical control each action uses, and the order of CameraKey's two axes (vertical first, then horizontal) stays the same. The new vocabulary has no Select, so the score menu goes to Back. DeflectKey is already on Back, so after this Back serves two actions. I need to check whether that overlap is acceptable during gameplay or whether one of them should move.

I still need to confirm that ConvertStandardKeysToPlatformKeys maps each renamed value to the same physical axis or button it did before, on both PS4 and other platforms. Saved profiles that store binding names as strings probably need a look too. A test should convert these defaults for both platform flags and check that camera, steering, recenter and jump-jets resolve to the same platform inputs they resolved to before.